The field service groups printout no longer fits the current congregation data model. It calls repository methods and reads group and person properties that have since been renamed or reworked, and it still prints a reporting day line. It also accepts a "with summary" option that does nothing. I want the printout to work against today's repository and entities: groups sorted by name, members listed by display name, and privilege counts taken from the current privilege and pioneer fields. When a summary is requested, a closing section should show totals across all groups. Inactive members should stay hidden by default.

Right now `FieldServiceGroupsPrinter.BuildHtmlAsync` loads people and groups through `GetAllPeopleAsync` and `GetServiceGroupsAsync`, and it fetches the congregation profile to read `CongregationName` into `congName`. It sorts groups by `Order` and then by name. For each group it writes a "name — N fő" header line and, when the group has a `ReportingDay`, a "Bejelentő nap" line formatted as day, two dots, month. With `withPrivileges` it counts members through `IsElder`, `IsMinisterialServant` and `IsRegularPioneer`, and it lists members by `p.Name`. The `withSummary` parameter defaults to true but nothing reads it, so callers asking for a summary silently get none.

The other printers are moving to the reworked repository surface: `GetAllServiceGroupsAsync`, `GetAllPeopleAsync`, a profile exposing `Name` rather than `CongregationName`, and people shown through `DisplayName`. This printer has to follow. The profile fetch only feeds `congName`, and I don't expect to use that here, so I'll drop the fetch. The group's `Order` and `ReportingDay` probably aren't on the group entity any more. Sorting falls back to name alone, compared with `StringComparer.CurrentCultureIgnoreCase`, and the reporting day line goes away. Privileges now come from `Privilege == CongregationPrivilege.Elder` or `MinisterialServant`, and from `PioneerStatus == PioneerStatus.Regular`.

Both each group and the summary need the same three privilege rows, so I'll pull them into one local function that takes a member list and pushes its rows through the existing `addCount`. The alternative is to tally per-group counts into running totals. That means three more accumulators that can drift from the per-group logic. Collecting the printed members into one list and running the same counting over it keeps the two views consistent by construction.

The summary reuses the shared `lines` list. I clear it first, just as the loop does before each group. I add "Csoportok" with `groups.Count` and "Tagok" with the number of collected members, plus the privilege rows when `withPrivileges` is set. Then I render an "Összesítés" heading and a table using the same " — " split and `HtmlEncode` as the group blocks. A few edge cases follow from this. The group count includes every group, even empty ones. The member total counts only people who were actually listed: active ones unless `includeInactive`, and never people without a group, because those aren't collected. A group name that itself contains " — " would split badly in the group header, the same as before this change.

The signature changes too. `includeInactive` becomes an optional last parameter defaulting to false. That is a breaking reorder for any caller that passes it positionally second, because a bare bool there would now bind to `withPrivileges`. Every call site of `BuildHtmlAsync` for this printer still needs a look, and should switch to named arguments where it passes anything beyond the repository. The class summary also needs updating, since it mentions the reporting day.

Tests should pin down several things. Groups come out sorted case-insensitively by name, and members appear by `DisplayName` in case-insensitive order. An empty group still shows "0 fő" and no name list. Inactive people are excluded by default and included with `includeInactive`. The privilege rows count the enum values correctly. With `withSummary` the closing table shows the total group count and the listed-member total, with privileges summed when requested. With `withSummary: false` the "Összesítés" section is absent.